The level selection screen's startup code wraps every check on `gameConfigs.mee` in an explicit `(bool)` cast. This happens in the debug log and in the conditions that decide whether to open the rating popup or the share popup. The casts add noise to already long conditions and make them harder to read and maintain. The wanted result is the same logic written without the redundant casts, so that the rate and share popups appear under exactly the same conditions as today. This is part of a wider cleanup of needless casts elsewhere in the project.

When the level selection screen activates, it reads the selected level from PlayerPrefs and logs it. It then checks `gameConfigs.mee` three times before touching `ratingPopupInThisLevels` or `sharePopupInThisLevels`. The rating popup opens if the level is in the rating list and the player has not rated. The share popup opens if the level is in the share list, the player has not shared, and the rate popup is not already active. Each of these checks goes through an explicit `(bool)` cast on `gameConfigs.mee`. That cast is probably only calling the implicit bool conversion that Unity objects already provide, so writing `gameConfigs.mee &&` directly should mean the same thing.

I should confirm that `mee` really is a UnityEngine.Object subtype, probably a MonoBehaviour singleton. If it is, dropping the cast still compiles and keeps Unity's semantics: a null or destroyed instance evaluates false, and the `&&` short-circuits before any list is touched. If it were a plain C# class, the bare operand would not compile, so this is worth a look before I rely on it. In the `Debug.Log` call the whole parenthesised `&&` expression is still a bool, so string concatenation is unaffected.

I am not restructuring the conditions or caching `gameConfigs.mee` in a local variable. The goal is a readability cleanup with identical behaviour, matching the removal of redundant int-to-float and literal casts in other scripts. A check should pin down that with `mee` absent no popup opens and nothing throws. With `mee` present, the rating and share popups should open for the same levels and PlayerPrefs states as before, and the share popup should still be suppressed while the rate popup is active.